The UI-context guard and the disposable scope type used throughout the Blazor components have opaque names: AeQZ6bK, AeqjXX and AeQxB8w. Reading any handler's finally block tells you nothing about why it awaits something before clearing IsBusy and calling StateHasChanged, and one page even hides the type behind a misleading "query builder" alias. These three should be renamed across the project to names that say what they are: a check for being on the UI context, the UI context to await, and a cancellation scope. Behaviour must stay exactly the same.

Most async handlers in these components follow the same pattern. It wraps its work in a using block over an AeQxB8w built from AeqWZ6y.Ae5j2z8g8j and passes the scope's own Ae5j2z8g8j on to the work methods. In finally it checks AeQZ6bK and, if that is false, awaits AeqjXX before touching IsBusy or calling StateHasChanged. The comments already say what this is for: StateHasChanged has to run on the renderer's context, and the await is there to get the SynchronizationContext back. So the names are the only thing hiding the intent, and the fix is a straight rename. I'll use IsOnUiContext, UiContext and CancellationScope.

The other way would be to add aliases or wrapper members and leave the old names in place. I don't want that, because the aliases are part of the confusion. The aeQueryBuilder alias for AeQxB8w makes the object look like a query builder when it is just a scope, so I'm removing that using alias and writing CancellationScope directly. Renaming the declarations in aeCore and the scope type means every call site has to change with them. That covers components that reach the members through static import of aeCore and others that qualify them as aeCore.IsOnUiContext. Comments that mention the old names need updating too, so they don't point at names that no longer exist.

Nothing about behaviour changes. The condition, the await, the constructor argument and the dispose timing all stay the same. There is nothing new to test beyond a clean build. Any existing tests should still pass, and a leftover reference to an old name will show up as a compile error.